The couple-look item for a boy shows as currently equipped whenever his saved look index equals the item's index, even when his saved look is another type. The wrong item then appears selected. It should count as equipped only when the couple look is actually the saved look.

The check in DateCoupleLookUnit reads the saved look type and the saved look index for m_BoyType. Today it returns true when the boy is the couple-look boy from GetCoupleLookBoy and saveLookIndex equals m_ItemIndex. It never uses saveLookType, even though it fetches it. Index values probably overlap between look types. So a boy wearing a different look type whose saved index happens to match a couple-look item's index is reported as wearing that couple look.

The smallest fix is to add a third condition, saveLookType equal to eBoyLookType.CoupleLook, next to the existing two. The boy and index comparisons stay as they are. The early return already narrows by boy, so adding the type check keeps the method's shape. A test should cover two cases: the couple-look boy with a different saved type and a matching index must not be marked as saved, and the same boy with the CoupleLook type and the same index still must be.